Two problems come from PC movie screens. Setting a movie's volume changes every sound that is playing, music included, when it should change only the movie's audio. Destroyed players are also still counted, so once a few screens have been created and destroyed, new ones get the "media players in the scene" warning. Volume changes should affect the movie alone, and destroyed screens should free their place.

When the movie's audio item is playing, PCMediaPlayer's volume setter loops over AudioController.GetPlayingAudioObjects() with no filter. That sets every playing object to the movie volume, so background music drops along with the movie. I'll pass audioItem.Name so only that item's objects change. A test should play music, set the movie to 0.25, and check that the movie object is at 0.25 while the current music stays at 1.

The count problem sits in the base MediaPlayer. Its static _currentMediaPlayers is never decremented. I'm changing the base OnDestroy to decrement it when IsEnabled and making it protected virtual. PCMediaPlayer currently declares its own private OnDestroy. Unity would call only that one, so the base cleanup would never run. It must become an override that calls base.OnDestroy() before it releases _movieTexture and the WWW object. The IsEnabled guard is there because the count covers only enabled players. I still need to check that IsEnabled matches the increment condition. A test should create and destroy screens in a loop and assert that the warning never appears.